The code has small redundancies that add noise without changing behaviour: a local assigned only to be returned on the next line, a lookup result held just to hand back, and casts the compiler already infers. These should go, so the code reads more directly and stays easy to maintain.

In the account lookup, the result of authAccounts.SingleOrDefault() is stored in authAccount and then returned at once. The surrounding try still catches InvalidOperationException, so returning the call directly changes nothing: an empty collection still yields null, and more than one element still throws into the catch. The surface-requests helper is similar. It awaits WhenActive(...).AsyncReturn(...) into a bool success and returns it. Returning the awaited expression directly keeps the same value and the same await inside the lambda.

The same cleanup runs in related files. Path.Combine results are now returned directly. Casts are dropped where the target type makes them redundant: the IAccountController cast, the Func lambda cast in the conditional, and the NormalizedPath casts in the object initializer. For the NormalizedPath ones, I should confirm that implicit conversions exist for the assignments. No new tests are needed. The existing tests for multiple versus no accounts should still pass unchanged.